The BcSerializer tests cover polymorphic members only with top-level shape types. Add a test showing that a shape declared as a nested class round-trips through a Drawing's polymorphic Shapes list and comes back as the same concrete type with its data intact.

The existing tests serialize a Drawing whose Shapes list holds a top-level Circle and check that it deserializes back as a Circle. Nested types are the risky case for polymorphic serialization, because their type names differ from a plain namespace-qualified name (the runtime full name uses a '+' separator). So a discriminator that writes or resolves names naively could fail for them. I don't know from this file how BcSerializer records the concrete type, so I'll pin the behaviour with a test rather than assume it.

I'll declare a Square deriving from Shape inside an outer Plan class in the test namespace, give it a Side property, and put one into a Drawing's Shapes list. Then I serialize with BcSerializer.Serialize and deserialize with Deserialize<Drawing>. The test should assert that the list holds exactly one element, that it is a Plan.Square rather than a base Shape, and that Side is still 3. If the serializer mishandles nested names, the test will expose it. In that case the serializer itself would need a fix, which still needs a look.